Some platform-part tests are too weak to catch real regressions. The rope-swirl test still passes if the swirl never turns. The bomb test never checks what happens when the rope is thrown at the bomb a second time while its fuse is burning. The spring helper in PhysicsUtils has no test at all. I want these behaviours pinned down so that breakage shows up as a failing test.

The swirl test steps the engine three times, 10 steps each. Each time it only checks that the player's velocity is near swirl.forward * 7.81f. If the swirl froze, velocity and forward would still agree and the test would pass. I'll keep the previous forward, starting at Vector3.zero, and assert it differs after each step. Forward is a unit vector, so the first check against zero always holds. The later checks require real rotation, and the exact inequality is enough because any rotation not about the forward axis changes the vector. The bomb test sends RopeThrownTo once and then runs 2.5 seconds. I'll send it again right after that run, before the existing checks that the particle count is between 20 and 26 and that the first particle is at (0, 1, 0). That catches a repeat throw spawning extra particles or resetting the effect.

For SpringSimple I'll add a theory with two cases and compare to 5 decimal places. The first case has zero velocity. The second has non-zero velocity and mass 2, so damping and mass both affect the result (-1 and -1.125). In the other test class, Inspect's return value is probably unused, so it can return void. Throw gets a doc comment naming what it simulates.